The new-appointment window misbehaves in several ways. Editing participants more than once keeps inflating or shrinking the participant count. Changing the appointment date does not move the from/to pickers. Confirming a custom iteration saves the template using a database session that has already been closed. After the "needs a resource or team member" warning, the form stops registering changes. Assigning no resource throws. Reading the team member fails when that field is hidden. The window should keep a correct participant count, keep the pickers in sync, save custom iterations reliably, and never get stuck or crash.

The participant count is the worst of these because it silently corrupts data. The update code adds the net change to Appointment.NumberOfParticipants in place: the current value plus AddedParticipants.Count minus RemovedParticipants.Count. Those two collections hold everything added or removed since the window opened, not just the latest edit. So each time the update runs, the same delta is applied again on top of a value that already includes it. I considered recounting the participants directly, but the existing comment shows the design is deliberately a difference against the starting count. So I will capture the count the first time the update runs, in a nullable field, and always compute starting count plus added minus removed. A test should run the update twice with 5 existing, 2 added and 1 removed, and expect 6 both times.

The custom iteration popup opens a DatabaseSession in a using block, and the OK delegate captures databaseSession.SessionId. The comment admits the session is disposed when the handler returns, while the popup is still open, so OK always works with a dead session. Keeping the outer session alive for the popup's lifetime would mean managing disposal across the popup close paths. It is simpler for the OK delegate to open its own short-lived session around SaveCustomIterationTemplate. I will correct the comment to match.

The date setter rebuilds Begin and End with the new day and the old times, but it never touches _dateTimePickerFrom and _dateTimePickerTo, so the UI shows stale dates. Writing to the pickers will probably fire their change handlers, which could set Begin and End again or flag changes. So I will save IsInitializing, set it to true while assigning the pickers, and then restore the saved value rather than forcing false. That way the existing HasChanges check after it still sees the caller's real state.

In the resource or team member warning path, IsInitializing is set to true before the previous resource is restored, and it is never cleared. Every later edit is then treated as initialization and HasChanges stops updating. I will set it back to false once SelectedResource has been restored. The comment there also needs updating.

The two crash fixes are small guards. The SelectedResource setter compares item ids against value.Id, so assigning null throws. Restoring Appointment?.Resource can pass null on exactly the path above. Adding a null check on value makes null match no item, and the current selection stays as it is, consistent with the existing behaviour for unknown values. The team member getter casts _comboBoxTeamMember.SelectedItem unconditionally. I will only perform that check when ShowTeamMember is true. What the getter does past that check when the field is hidden still needs a look, to confirm it does not read the combo box again.

Tests should cover several cases. Setting the date should update both pickers without marking changes during initialization. After the warning path, a later edit should set HasChanges. Assigning a null resource should not throw and should leave the selection unchanged. Confirming a custom iteration should save through a live session.